On the payment-detail view for a check-in, each row's NOINDEX is the id of the individual receivable/payable record, not the check-in's. The page reloads and pays by NOINDEX, as it does on the receivables list, so working from a detail row uses the wrong id. Detail rows should carry the check-in's id so these actions reach the right check-in.

qryDaftarPembayaranRincianTableAdapter returns HP.NOINDEX, the H_HUTANGPIUTANG row key, as NOINDEX, while it filters on HP.IDCHECKIN. The page reads NOINDEX from the chosen row for reload and Pembayaran, and on the receivables list that column is the check-in id. One option is to expose IDCHECKIN as a separate column and teach the page to read it on this view. Aliasing HP.IDCHECKIN AS NOINDEX is simpler because the page keeps a single way of reading the row. The journal stays reachable through NOJURNAL. Anything that needs the per-record H_HUTANGPIUTANG key, possibly Delete, still needs a look. Every row now shares one NOINDEX, so I have to check that the typed dataset does not make NOINDEX a primary key or unique column, and that its column type matches IDCHECKIN.

The page also needs work. dgvPurchase2 shares bsDaftar with dgv and is read for the chosen row (Jurnal, Pembayaran, Delete). Mono probably does not rebuild a hidden grid when the list underneath it changes. So the rincian load should unbind and rebind dgvPurchase2 along with dgv. The other list loads should unbind dgvPurchase_RincianHutang before repointing bsDaftar.

A test should load a check-in that has several payments and check that every row's NOINDEX equals the check-in id. It should also check that paying from that view opens the correct check-in, and that after switching lists the hidden grid shows no stale rows.